The private fields of RibbonPanelDefinition are named `_title` and `_commands`, but the constructor parameters and public properties are `label` and `buttons`. The fields should match so that readers are not misled into thinking panels hold titles or commands.

Right now `RibbonPanelDefinition` stores the constructor's `label` in `_title` and `buttons` in `_commands`. It exposes them as `Label` and `Buttons`. Anyone reading the class has to map two vocabularies onto one concept. "Commands" is especially misleading because the element type is `RibbonButtonDefinition`, not a command object. The fix is a pure rename of the private backing fields to `_label` and `_buttons`, updated in the declaration, the constructor and the two property getters. I considered switching to auto-properties, but that would reshape the class more than needed. The class keeps explicit readonly fields, so I stick to renaming.

Since the fields are private, nothing outside the class should reference them. The public surface of `Id`, `Label`, `Buttons` and the constructor signature stays identical. The list is still stored as given, so ordering is unchanged. No new test is strictly required. Existing tests constructing panels and reading `Label` and `Buttons` should still pass.